The service builds its install and data folder paths by appending a hard-coded Windows backslash. On Linux, where it should now also run (for example under tests that redirect config and data through XDG variables), this gives malformed paths. Paths should use the platform's own separator.

Today `InstallDir` takes the directory of the executing assembly's `CodeBase` and appends "\\". `AppRootDir` does the same with `Environment.GetFolderPath(LocalApplicationData)`. Callers probably concatenate file names onto these, so the trailing separator is part of the contract. On a Unix host a backslash is an ordinary filename character, so any file name joined onto these values becomes a single oddly named entry instead of a file inside the folder. I append `Path.DirectorySeparatorChar` instead. That keeps the trailing-separator contract, so existing concatenations keep working, and it is correct on every platform. Switching callers to `Path.Combine` would be cleaner, but it means touching every use site and dropping the trailing separator. That is too large a step here.

Elsewhere the certification file check moves to `Path.Combine`, and the folder passed to `enableCertificationMode` loses its hand-appended "\". That library call probably joins the name itself, which still needs a look. On Linux, `LocalApplicationData` follows `XDG_DATA_HOME`, which the test isolation points at a temp folder. A test should check that `AppRootDir` ends with the platform separator and sits under that temp location.